The subclass and superclass commands spell out the UML class type with a long partly qualified name in their field, property and constructor. This makes them noisy and inconsistent. Both should refer to the type by its plain name, with no change in behaviour.

AddSubClassCommand keeps a private umlClass field, exposes it through the read-only UmlClass property, and takes it as the first constructor argument. Each of these names the type as DiagramItems.Uml.ConcreteUmlClass, resolved relative to the ElleRen.Core namespace. AddSuperClassCommand repeats the same three spots word for word. Nothing is wrong at runtime. The qualification is clutter, and the two commands should keep looking the same, so I change both together.

I shorten the three references to ConcreteUmlClass in each file. This compiles only if the name resolves from ElleRen.Core.Commands. That probably means a using directive for the UML items namespace near the top of each file, and I still need to check that it is there. I also need to check that no other ConcreteUmlClass would make the short name ambiguous. The constructor signature and the property type stay the same, so callers are unaffected. No new test is needed. A clean build and the existing command tests should confirm the type still binds to the same class.